The device name and comment widths in the generator devices are hard-coded as the literal 32 in three places per device: reading the file block, writing it, and trimming the parsed text line. The binary layout depends on those reads, writes and trims agreeing, yet nothing ties them together, and the same literal is repeated across several generator classes. I want each width expressed once and referred to by name. Then a future change to a width cannot leave a reader, writer or parser out of step and corrupt saved files.

Right now ReadBlock calls Binary.ReadString(binaryReader, 32) for m_zDeviceName and m_zDeviceComment, and WriteBlock calls Binary.WriteString with 32 for both. ParsePropertiesString cuts the incoming name and comment with Substring(0, Math.Min(32, …)). The comments already warn that reader and writer must match in order and width, or every later field shifts. That agreement currently rests on several copies of a bare 32 staying in sync, in this class and in the other Pattern, Filled and Gradient generators.

I'll use two named constants, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and put them wherever 32 meant one of those widths. I'm keeping name and comment separate, not using one shared constant. They are different fields and could reasonably diverge, and one symbol would just recreate the hidden coupling. The constants probably belong somewhere all generator devices can reach, such as a shared base class, so every device sees the same value. Where they actually end up defined still needs a look. Both must equal 32 so that existing saved blocks and FILE_BLOCK_SIZE still match. The comments that say "32 characters" stay accurate as long as the value stays 32.

The behaviour should not change at all, so the tests pin that down. Round-trip a device through WriteBlock and ReadBlock and check every field survives, with the stream position landing where FILE_BLOCK_SIZE says. Parse a line whose name and comment are longer than 32 characters and confirm each is cut to its constant's length. A string exactly at the limit and an empty string should pass through unchanged.